The diagnostic scenario controller no longer builds against the current helper and signal APIs. Its calls to the old color and transform helpers and to the unqualified signal hub need to match what the project now provides. Separately, in self-check mode live palpation starts in the palpation controller's training mode. Self-check sessions should start palpation in a dedicated self-check mode, so that behaviour matches the session type.

Right now the controller builds `VisitedColor` by calling `GetNewColor` as an extension on a `Color` literal. It finds the spine bone with `FindChildByNameRecursive`. When the scenario is in self-check mode, it passes `LivePalpController.Mode.Training` to `SetMode`. The helpers it relies on have moved. Colour adjustment is probably now a static `ColorManager.GetNewColor(Color)`. Recursive lookup is `FindChildRecursive` on `Transform`, which searches depth-first and returns null for a null parent or a missing name. `Signals` also needs to resolve to `Supyrb.Signals`. A namespace-scoped alias does that without rewriting every dispatch, which is the approach the tonometer action takes too.

For the mode, I map `IsSelfcheckMode` to `LivePalpController.Mode.Selfcheck`, not Training, so self-check behaves as its own mode. Learning still maps to Learning and everything else to Exam. The bone name and the offset and rotation vectors passed to `StartPalpation` stay exactly as they are. A test should pin down the mode chosen for each of the three session types, and check that "CC_Base_Spine01" is still found at depth in the model hierarchy. Other callers of the old helper names probably need the same update.